Connections currently ignore the expected host key hash configured on a host, so a session proceeds to authentication even when the server presents a different key. When an expected hash is set, the connection should fail with a clear error on mismatch, before credentials are sent.

Right now the connect path calls `HandshakeAsync` on the socket and goes straight to `credentials.ValidateAsync`. `host.HostKeyHash` is never consulted, so a configured expectation has no effect. The check belongs between those two calls: the key is known only after the handshake, and it must be compared before any credentials go out.

This class holds the raw session handle, so I call `libssh2_hostkey_hash` directly, copy the bytes out with `Marshal.Copy`, and compare them with `SequenceEqual`. The other connect path goes through `GetHostKeyHashAsync` instead. Both should use the same rule, where the length of the expected hash picks the digest: 16 bytes means MD5, 20 means SHA1. A null pointer from libssh2 counts as a mismatch, not a pass. The `SshException` is thrown inside the existing try, so the session is probably cleaned up the same way as other failures; I still need to check that. Tests should cover four cases: a matching MD5 hash and a matching SHA1 hash connect, a wrong hash throws before authentication, and a null `HostKeyHash` skips the check.